The Pinpoint storage and menu code refers to component states, such as replay, indoor, test, planning and a pinpoint run, that the component state enum does not define, so those callers cannot build. They need matching states, without changing any existing state value.

The state enum is a flag set. Replaying already exists as another name for PostProcessing, and Detectors takes its own bit, 0x100. Callers in the Pinpoint code use more names. Some plainly mean states we already have: a replay is a post-processing pass, and a data or measurement recording is just Recording. I make those aliases of the existing members instead of new bits, so a check such as HasFlag(Replay) matches a component that is already in PostProcessing. Indoor, Test, Planning and PinpointRun have no counterpart. Each gets a bit of its own, continuing upward from Detectors (0x200, 0x400, 0x800, 0x1000), so it can combine freely with the others. These meanings are guesses, and the comments say so.

The catch with aliases is that ToString and Enum.GetName return only one of the names that share a value, so logs may print Replaying where a caller wrote Replay. The services enum needs its pitch entries added alongside this. A test should check that the aliases equal their targets, and that the new bits are distinct from each other, from Detectors and from the existing values.